The PdfTokenWriter helper that appends a sequence of numbers to a content stream is currently called FindVector. That name suggests a lookup, not writing operands such as line widths, coordinates, rectangles and matrices before operators like w, m, l, re, cm, Td, d0 and d1. It confuses readers of the appearance-stream code for annotations, form fields and glyphs. The helper should carry a name that says it writes numbers. Its behaviour and the bytes it emits must stay exactly the same, so this is a pure rename across every caller.

Every appearance generator uses the same pattern. It calls PdfTokenWriter.FindVector with the stream and some doubles, then WriteText with the operator, for example "w\n", "m\n", "l\n", "re\n", "Td\n" or "0 0 cm\n". In the ink annotation code I'm touching, it writes the scale operands before "0 0 cm\n", the stroke width before "w", the first point before "m" and each later point before "l". The method's job is to format numbers as operands. Its name does not say that. It also sits beside an unrelated Graphics.FindVector property, whose InternalStream many callers read, so the two are easy to mix up.

I'll rename only the PdfTokenWriter method to WriteNumbers, to match WriteText and WriteDeviceColor. I'll leave the Graphics.FindVector property alone. Renaming it would touch far more code and is a separate decision. Callers use two forms, a params-style list (rh, 0, 0, rw or x, y) and an explicit new double[] { ... }. So the renamed method probably still takes a params double[], and I'll check the declaration to make sure both forms still bind. I'll also check for any overloads. Some callers use the fully qualified Mivoza.Pdf.Pcl.PdfTokenWriter, so a search on the bare method name is needed to catch them all. The compiler will flag any caller I miss.

Nothing about the output should change: same separators, same number formatting, same order. A test should render ink, square-style and form-field appearances and compare the content-stream bytes against known output. Examples are "1 1 98 48 re" for width 2 on a 100 by 50 box, and the Td offsets for comb fields.